Each time the SQL Server or Exchange Server option is clicked, that control's handlers for launching and refreshing the scheduler screen and for version-info visibility get attached again. For SQL Server the stop-service-polling handler is also attached again. After several clicks, one event from the control runs its handler several times. This can open or refresh the scheduler screen repeatedly. Each event should run its handler exactly once, however many times the option is clicked.

In the SQL click, the code attaches Control_LaunchSchedulerScreen, Control_RefreshSchedulerScreen, Control_VersionInfoVisibleChanged and Control1_StopServicePolling to sqlServerControl just before Launch. The Exchange click attaches the first three to exchangeServerControl. The comment says this happens on every click, and nothing detaches these handlers before the next attach. If the same control instance is reused across clicks, which is probably the case, the invocation list grows by one entry per handler per click. So scheduler launch and refresh, version-info toggling and polling stops fire repeatedly. The attachment has to stay before Launch because Launch may raise these events.

The smallest fix is to unsubscribe each handler immediately before subscribing it. Removing a delegate that is not in the list is a no-op, so the first click behaves as before. An alternative is to move the subscription to where the control is constructed, but that risks missing the ordering the comment relies on. Tracking a "hooked" flag would be one more piece of state to maintain. The Exchange path has no StopServicePolling handler, so it needs only three removals. A test should click the same option several times, raise each event once, and assert that the handler ran exactly once.